The DATEV export check lists row-level reasons why a document is skipped or flagged: mirror document, cancelled, archived, already exported, changed after export, excluded, unsupported type. There is no reason code for a document whose approval is still pending. Such documents need their own distinct check code so the export can report them and the UI can show why they were left out.

DatevPruefCodes holds string constants such as Storniert = "datev_storniert" and Archiviert = "datev_archiviert". There is also an aggregate listing grouped under the comments Zeilen, Belege and so on, which probably serves to enumerate or validate every known code. A pending-approval state has no code today, so any check for unapproved documents would have to reuse an unrelated code or report nothing. I am adding a FreigabeOffen constant with the value "datev_freigabe_offen", following the existing "datev_" snake-case naming. It goes right after Archiviert, both in the declarations and in the Zeilen group of the aggregate, because it is a row exclusion like the others. If it were left out of the aggregate, code that relies on the full list would probably miss it.

Other pieces still need a look and probably change too: the row evaluation that emits the code, any localisation or message mapping keyed by code string, and the UI that displays reasons. The removed BelegAnzeigeStatus enum also means display-status handling is changing elsewhere. Tests should pin the exact string value, check that it appears once in the aggregate, and check that a row with pending approval is reported with this code and not as archived or cancelled.